The digital-output buttons on the main form show the wrong state for the focused device. When an output bit is turned on, cmdDo1 or cmdDo2 shows the "off" picture, and when the bit is cleared it shows the "on" picture. The buttons should match the real output state, so that operators see correctly whether output 1 or 2 is energised after a status message arrives.

In the handler that updates dev_dostatus(nn), one branch sets the bit for lParamNow by ORing in 2^(lParamNow-1), and the other clears it by ANDing with the inverted mask. If the device is the focused one (focusindex = nn), each visible button gets a new image. Bit 1 drives cmdDo1 and bit 2 drives cmdDo2. The current test picks ImageList3.Images(0) when the bit is non-zero and Images(2) otherwise. That is backwards relative to what the images probably mean, with index 0 as the idle or off picture and index 2 as the active one. So every update paints the opposite state.

The smallest fix is to flip the comparison from "<> 0" to "= 0" in all four places, so a clear bit gives Images(0) and a set bit gives Images(2). Swapping the image indices instead would do the same thing. I keep the indices as they are, though, because the other places that set these images should use the same index meaning. I still need to check any other code that initialises cmdDo1 and cmdDo2, for example when focus changes, and make sure it agrees with this mapping. A test should set and then clear each of bits 1 and 2 on the focused device and confirm the right image each time. It should also confirm that updates for a device without focus leave the buttons alone.